Head hits always deal exactly three times the bullet damage, so the headshot bonus cannot be tuned per enemy. Designers want to set the multiplier on the head hit-box as `DamageMult`. Separately, the body hit-box marks itself as a head, which is wrong.

Today `Hit_Head` passes `bullet.Damage * 3` to `Status.ApplyDamage` with a fixed reaction of 2. The factor of 3 is hard-coded, so nothing on the head object can change it. `Hit_Body` already computes its damage as `(int)(bullet.Damage * DamageMult)`. Following that pattern keeps the two hit-boxes consistent, which is better than adding some other knob. I will make the head multiply by `DamageMult` and cast to int the same way. A fractional multiplier therefore truncates, just as on the body. The reaction stays at 2. I still need to check whether `Hit_Head` already gets a `DamageMult` field, for example from `AS_BulletHiter`, or whether it has to declare one. Its default should probably stay 3 so existing enemies keep the same headshot damage.

While I am in `Hit_Body`, the `damageManage` branch sets `isHead = true`. That is clearly inverted for a body hit, so it becomes false. The test should set the head's `DamageMult` to 2 and expect HP to drop from 90 to 70, where it used to expect 60. The reaction should still be 2. The test should also assert that the body's `isHead` is false.